The in-memory company data has no JPK_KR_PD marker catalogue per unit type and no FK dictionaries, such as balance arrangements or unit types. Code that reads markers or dictionary elements therefore has nothing to serve. The company data needs to carry both, so these lookups can be answered.

The company data class already holds per-company collections such as OpeningBalances, plus helpers like ReadAccounts. It has nowhere to keep the JPK_KR_PD marker catalogue or the named FK dictionaries. The new repository and service are meant to be thin readers over this class, so the class has to expose the raw data. I'm adding JpkMarkers, a list of JpkMarker entries, each with its unit type and a flag for tax markers. I'm also adding DictionaryElements, a dictionary keyed by dictionary name, for example "Układy Bilansów", each holding a list of DictionaryElement.

I considered a separate store per dictionary, but one name-keyed map keeps FKDictionaryElementsService generic. Both properties start initialised, as OpeningBalances does, so readers never see null. A missing dictionary name falls back to an empty result through TryGetValue in the service.

Tests should check three things:
- ReadMarkersForUnit filters on both unit type and IsTaxMarker, and returns a fresh list on every call.
- GetElement returns null for an unknown id.
- GetElements returns an empty result for an unknown dictionary name.

Where these collections get filled still needs a look.